When a batch contains a low-severity user error, such as a query against a table that does not exist, the error currently shows up in the errors pane. Users want these errors shown as ordinary server messages instead, alongside the other output. This would match how the server reports them. The errors pane should stay for real failures.

Each place in this class that opens a SqlConnection subscribes Connection_InfoMessage to InfoMessage and then opens the connection. In the third method the connection is created outside a using block, probably because the caller owns it. By default the provider surfaces errors above informational severity as a SqlException. For a batch like selecting from dbo.Customers and then from a missing object, that exception ends up in the errors pane. The message text also reaches the messages output, as the existing test shows. Setting FireInfoMessageEventOnUserErrors on the connection makes such user errors arrive through the same InfoMessage handler. I want the same behaviour from every method, so I set it on all four connections before opening, not in just one. Higher-severity errors still throw, so genuine failures still reach the errors pane.

One side effect needs a look. With the flag on, execution may continue past the error instead of stopping. Callers that relied on an exception to abort or report should be checked. The test should assert three things: one grid is still produced, the "Invalid object name 'nosuch'." text appears in the messages, and no item in lvwErrors mentions nosuch.